Several tap games misbehave when a player leaves a level partway through a round and then comes back. Progress from the abandoned visit carries over into the new one. A round can end early because it is still counting earlier right taps. A game can expect a later piece, group or tile than the first, so a correct tap is marked wrong. MakeMe can stop taking taps if the player left during its feedback. Every visit should start from a clean round. This matters because leaving a level mid-round and returning is ordinary behaviour, and the game should not punish it.

The tests for MissingTile, Mosaic, the group game and Memory1 play a full round through `Play`, then stop. Nothing checks what happens on a second visit to the same level after the first was abandoned. The ChoiceGames tests for MakeMe and Expressions set `MakeMe_Choice.click = false` by hand before opening the level. That tells me tap-lock state lives in a static field, and a fresh scene does not clear it. The other games probably keep their round progress the same way: the count of right answers, the index of the expected piece, group or tile. A scene reload then resumes from wherever the last visit stopped.

I want the game scripts to reset that state themselves when a level starts. Resetting it in the tests would only hide the bug. That is why the manual `MakeMe_Choice.click = false` lines should go, and the MakeMe test should show that a fresh visit takes taps on its own. I could also make these instance fields, which would avoid the problem entirely. That is the cleaner fix where nothing outside the level reads them. Where other scripts do read them, I will reset them on start instead. I still need to check which static fields are read from elsewhere before choosing per game.

For the four multi-tap tests I will add a shared helper. It records `Application.loadedLevelName`, makes one right tap and runs a few frames. It asserts that no "Correct" ending has appeared yet, so the round really is mid-way. Then it loads "Main", runs a frame, reloads the level and waits for the game to be ready. The hard case is leaving while feedback or a coroutine is still running. Whatever flag that coroutine would have cleared never gets cleared, so reset on start has to cover it. MakeMe shows this directly: it taps and leaves during the feedback, then must be ready again within the wait.

Each game needs its own assertion for "started fresh". For MissingTile, I take the number of missing tiles on the new visit and tap that many right answers. "Correct" must stay at zero before each of those taps and be shown exactly once after the last. A stale counter would end the round early. For Mosaic, the first right tap must not show "Incorrect". For the group game, tapping the first item of the smallest group must leave three groups and no "Incorrect". For Memory1, the tile after the start must be accepted. Each of the four multi-tap tests ends with `NoErrors()`.

Some of the other changes in this batch are small and separate. SliderItems should re-enable the music script on the object it already holds, not on whatever `GameObject.Find("Music_Sound")` returns. That way a MusicBG object carrying its own player gets switched too. The slow-motion test should also confirm that `Time.fixedDeltaTime` is back to 0.02 once the time scale returns to 1.